Several commands and the config editor window carry casts that the compiler does not need: byte casts on colour literals, nullable and object casts in conditionals, and a Transform cast before starting an animation. They add noise and keep redundant-cast hints around. Remove them so the code reads cleanly, without changing behaviour.

In DebugDimensionFootprintCommand the three colours (Digits, Clearance and Earlier) are built with every argument cast to byte. The literals are constants in the byte range, so they convert implicitly. The casts only clutter the field declarations. The single-label branch for dimensions without segments casts dimension.Value to double? inside the tuple array. That property is probably already nullable, since the segmented branch passes s.Value straight through. If so, the tuple element types match without the cast, and the conditional's two arms keep a common tuple type. I have to confirm that after the edit the array and the Select projection still infer the same element type, or the ternary stops compiling.

The other files have the same kind of cleanup. Box in the leader outline probe can return a bare null, because the target type is Rect2D?. The config editor can drop the object casts in the `??` keys. It can also call BeginAnimation directly on RenderTransform, which probably already exposes it. No test needs to change. A clean build with no new warnings, plus unchanged colours and labels in one run of the footprint command, is the check.